The test scene does not give the hero editor the UI pieces it needs. Without them, a headless test cannot open the hero editor, choose a hero part such as hair, reset the hero, and check that the saved design keeps the chosen part. The scene setup should provide what the hero editor expects so that this workflow can be tested.

The static `Scene` setup already attaches the components other editors need, for example the `UIPanel` and `UIScrollView` on `DesignManager.Instance.gridPanel`, and it wires the gallery's scroll bar through `Child`. `HeroEditor.Instance` gets no such preparation, so its buy button, part button prefab, hair colours and preset colour buttons are probably missing or empty when the editor opens. The new world test opens the editor through `StartGoToEditor`, calls `SlotSelected("Hair")`, and looks up the spawned part button by the mesh's unique ID, so these pieces have to exist first.

I'll follow the same Add/Child pattern. That means a `UISprite` on `buyButtonObject`, a `UIButton` plus "lock" and "incompatible" children on `partButtonPrefab`, and five hair colours. It also means five `ColourPreset` children under `colourButtonParent`, each with "Primary" and "Secondary" sprites. The count of five has to match between the colours and the presets. Whether the editor indexes these arrays by slot still needs a look. The test then pins down part selection, `ResetHero` emptying the hero, and the `.psv` file written by `FinishButtonPressed` keeping the hair mesh UID.